In the promotion extension code, the array that snapshots the order's items before they are copied into the sandbox list is named `tmpItems`, which doesn't say what it holds. Please give it a name that makes clear it is a copy of the order's items, so the sandbox-building code reads clearly. Behaviour should not change.

Right now the method builds a `sandboxItems` list. When `order?.OrderItems?.Count` is greater than zero, it allocates a `SalesOrderItem` array of that size, calls `CopyTo` on `order.OrderItems` into it, and appends it to `sandboxItems` with `AddRange` if its length is positive. The array is called `tmpItems`. "tmp" says nothing about where the contents come from. The comment that follows talks about adding products or lines to "the copy" so quantity rules can see them. A name like `orderItemsCopy` ties the array to the order it snapshots and makes that wording easier to follow.

I'm only renaming a local: the declaration and its three uses. The null-conditional guard, the length check and the `AddRange` call stay as they are, so no other code needs to change. I'm not also simplifying to `AddRange(order.OrderItems)`, because that would be a behaviour-level edit outside this cleanup. Existing tests on the sandbox copy should still pass unchanged. No new test is needed.